The test that empties the catalog no longer builds: the bare name `GameItem` in it is now ambiguous or resolves to the wrong type, and `catalog.Games` expects the server-side game item. The test should compile again and keep checking that the empty-catalog panels behave correctly.

The test saves `catalog.Albums`, `catalog.Games` and `catalog.Products`, swaps in empty lists inside `Open`, checks that the movie placeholder goes away and that the movie scroller content has no children, then goes on to the other panels. The game list is typed with the unqualified `GameItem`. The other files that change alongside this probably add or expose a second `GameItem` type, so the bare name is no longer a clean match for what `Catalog.Games` holds.

The smallest fix is to write `Server.GameItem` at both places: the local that keeps the original list and the empty list given to `catalog.Games`. A using alias would also work, but it hides which type is meant, and a test that touches both types reads better with the explicit prefix. I still need to look at whether other tests in the file use `GameItem` the same way. The test's behaviour stays as it is. Assigning the saved lists back in the cleanup keeps compiling because the types match.